Every place that fetches a `PromptType` from the pool passes the bare number 2020 to `PoolManager.PopObject`. It isn't clear what that number means, and it's easy to mistype. Callers should name the pool type they want, so prompt code reads clearly and stays consistent.

In CharacterPanel, the two prompt handlers each call `PoolManager.PopObject<PromptType>(2020)`. One builds a SystemPrompt with layer 3 and the rank title. The other builds a SystemText prompt with top set to false. The same literal 2020 appears in many other panels and helpers: MainDevourPanel, SkillControl, PetTool, ConnectStage and more. One comment even explains that prompts "come from the pool under id 2020". The number only means something if you already know the pool registry. A wrong digit would compile fine and fetch the wrong object type, or none at all.

I'll swap the literal for a named `PoolObjType.PromptType` entry. I'm not defining a local constant in each class, because one shared name keeps every caller in step. The entry has to resolve to the same value 2020 the pool registers PromptType under, or lookups will break. I still need to check how `PopObject`'s parameter is declared, since an enum might need a cast or an overload. I also need to check that registration uses the same name. Every call site changes in the same way, and the id comment should be updated. A test should confirm that popping with the named type still returns a usable PromptType.